The Ball script works, but it is hard to read and risky to edit. In setVelocity, the variable holding the z speed is called vy, although the ball moves on the x/z plane. Velocity and position are written back twice where once would do. Collider loops are wrapped in heavy runtime coercion. Constants appear as strange literals such as 2.00000003e-01f and 1.57079637f. I want this script, and the similar spots in the Debug and Brick scripts, rewritten as plain, readable C#. Gameplay must stay exactly the same, so that later changes to ball movement and brick destruction are safer to make.

Right now setVelocity computes the x speed from the cosine of the rotation and the other speed from the sine, and names that second value vy. It is then written into velocity.z, and its sign is flipped when the body is already moving toward negative z. The name suggests vertical motion, which the ball never gets from this method, because y is left as it was. Renaming it vz makes the comment about the x/z plane match the code. The write-back is also roundabout. It copies rigidbody.velocity, sets x, assigns it, reads it back, sets z and assigns again. followPlayer does the same with transform.position.

The double round trip exists only because each component was handled as if it were a separate property assignment. Both Rigidbody.velocity and Transform.position return a struct copy, so setting x and z on one copy and assigning once gives the same result. That holds as long as assigning and reading back within the same call returns the value just set, which is probably true for these Unity properties. I am merging the writes rather than adding helpers, because two field sets on a local copy are already as clear as it gets.

The collision loops in the fireball path and the explosive-brick path put each element of the UnityScript.Lang.Array into an object. They coerce it through Boo.Lang.Runtime.RuntimeServices when it is not already a Collider, then cast it. A direct cast of collisions[i] to UnityEngine.Collider is equivalent if getCollisions only ever stores Colliders or null. It probably does, but I still need to check how mFireballObject and Brick fill that array before relying on it. Null entries stay handled, since both loops keep their col != null checks. I am not switching to a typed generic list here, because that would mean changing the Brick and fireball APIs, which goes beyond a readability pass.

The numeric literals are the float spellings of simpler values. 2.00000003e-01f is the float 0.2f, and 1.57079637f is Mathf.PI / 2 in single precision. So updateSpeed's drift rate, addSpeed's snap-to-default band, and the launch angle in the start code keep their exact values. The (double) cast on angle before calling setVelocity is an implicit widening that C# does on its own. The (System.Array) casts before .Length do nothing for int arrays. In the power-up block, int powerUp can drop default(int) because both branches of the rarity check assign it before use, so definite assignment is satisfied. The index range Random.Range(0, Length) is unchanged.

The same cleanup belongs in the neighbouring scripts so the project reads consistently. In Debug, the FPS label is built from nested RuntimeServices.op_Addition calls, which become plain string concatenation with the same "FPS: " and " (" ... ")" pieces. In Brick, the 5.00000000e-01f threshold for healthState 3 becomes 0.5f.

No behaviour should change, so the tests should pin down equivalence. Calling setVelocity with init false on a ball whose z velocity is negative must still give a negative z, while keeping the y velocity. An initial launch must still head toward +z at about a right angle plus or minus the offset. followPlayer must place the ball at the paddle's x and at mStickyBallOffset behind it on z. Speed must snap to mDefaultSpeed inside the 0.2 band. Fireball and chain explosions must still skip bricks that are null or already inactive.